In the morale (shiqi) screen controller, several local variables and parameters share the vague name `num`. One holds the reward-cup count shown on a label, and others are the tutorial state being matched in the show and hide tutorial handlers. Reading the code, you can't tell what each `num` means without tracing its origin. I'd like these renamed so each name says what the value is. Behaviour must stay exactly the same.

Today the label-refresh code casts `value[2]` to an int called `num` and writes "x" plus that value into `JiangbeiShuLabels[index]`. So it is the jiangbei (cup) count for that row. `ShowTutorial(float num)` and `HideTutorial(float num)` take a float `num` and compare it with each entry's `m_TutorialStateNum` in `m_TutorialList` to decide which tutorial to show or hide. The same generic name is used for two unrelated meanings, which is the readability problem.

I'll rename the local to `jiangbeiShu`, matching the existing `JiangbeiShuLabels` field. The tutorial parameters become `stateNum`, echoing `m_TutorialStateNum`, which they are compared against. I considered a longer name like `tutorialStateNum`, but inside a method already named for tutorials, `stateNum` is enough and keeps the comparison lines short. The types stay as they are: int for the count, float for the tutorial state. Changing the float comparison is out of scope for a pure rename.

A parameter rename doesn't affect C# callers that pass arguments positionally. Anything using named arguments like `num:` would break, so I still need to check call sites and any event or delegate registrations for these handlers. No other file needs to change. There's no logic to test here. A quick check that the label still shows "x" and the count, and that tutorials still show and hide for the matching state, confirms nothing shifted.